The "missing value" sentinel, -9.99e+27, is written out as a bare literal in many places across the codebase, including the stakeout tolerance check in GenerateMeasuredSurfaceCommand. Every occurrence should use the one shared definition, so the sentinel cannot drift or be mistyped and readers see the intent at once.

IsWithinStakeoutTolerance sets inverseDist and vertOffset to the literal -9.99e+27 before it checks validity. If either point is not 3D, it writes the same literal to vertOffset again. Callers presumably compare these outputs against the missing-value sentinel, and NLConstants already provides IsMissingValue. So the literal is the same value as the shared constant, only written out by hand. That is fragile: a typo such as -9.99e27 versus -9.999e+27 would quietly break the missing-value checks.

I'm swapping each literal for NLConstants.MissingValue rather than adding a local const, because the same pattern repeats across many other classes, and several already define their own private copies (MissingValue, UndefinedStation, NULL_POB_LOCATION). Pointing all of them at one definition is the cleaner fix. Behaviour should stay identical as long as NLConstants.MissingValue equals -9.99e+27 exactly; I still need to confirm that. A test should assert that invalid or 2D inputs leave vertOffset satisfying NLConstants.IsMissingValue.